The component tree view no longer builds against the current project. It still refers to a stand-alone Constants namespace, to a DevType enum with a BMS member, and to a ToText extension on the component type. It also pulls in namespaces it does not use. The other screens and reports now use the shared WeldaVo constants, and this view should do the same. Drivers should still be hidden unless their node number is below 100 and their product version is nonzero. Node captions and the Unknown status image should stay as they are.

Today the tree builder walks the components and appends a node for each one that passes its filter. A component is skipped when its type is DevType.BMS, unless its Nodenumber is below 100 and its ProductVersion is nonzero. The in-code comment calls the skipped entry "the Emulator". The node caption is the node number, " - ", and c.Type.ToText(), with the subtype in parentheses when it is nonzero and not "default". The type text is also stored as a hidden column. These names come from an older constants layout. The sibling table view already filters on Constants.ComponentType.DRIVER with the same node-number and product-version rule, and the report code compares against Constants.ComponentType.Unknown. So the fix is to switch this view onto WeldaVo.Constants too. I'll add a static using so that ComponentType reads without a prefix. The type text comes from Constants_DNT.ToText(c.Type), the same helper the reports use, rather than keeping an extension method alive just for this view.

Once the new using is in, the old Constants, NornetixDriver, Classes and JsonFiles usings can go. I still need to check that nothing else in this file relies on them, for example through imageComponentsStatus or the state-image lookup, which keeps c.Type.ToString(). Edge cases: a driver at node 100 or above, or with version 0, must stay hidden, and a component that throws must still be skipped without stopping the rest of the tree. A test should pin down which driver entries appear and the exact caption format, because selection parses the node number back out of that text.